On the printer settings tab, the longest and shortest print-wait fields are labelled in milliseconds, but the values are probably meant as seconds. When these settings have never been set, a typed value may be saved as text instead of a whole number. The labels should show the right unit, and the values should be saved as numbers.

Today the two wait-time rows are added with plain AddSetting calls labelled "(ms)". They have no type of their own, so the base page's save code picks the type from the stored value. If the old value is null or a string, it keeps the raw text. Otherwise it converts the text to the old value's type. On a setup where WaitForPrintMaxTime or WaitForPrintMinTime was never set, typing 5 stores the string "5". Whatever reads these settings probably expects an int, so it would fail or ignore the value. The unit also seems wrong. I still need to check the reading code to confirm it treats them as seconds before I relabel them "(s)".

I could seed defaults so there is always an old int to copy the type from. But then this page would depend on defaults being set somewhere else. Instead I declare the type on the row itself: a type parameter on AddSetting, kept in the text box's Tag. The save code then converts to the row's type if it has one, else to the old value's type, and falls back to string. Two more changes go with this. A row left empty for a setting that was never set is skipped and stays unset, rather than failing the int conversion. Text that is not a number is still refused.

Tests should check these cases on unset settings:
- entering 5 saves the int 5;
- entering letters is refused;
- leaving the field empty keeps the setting unset.

They should also check that values already saved as int still load and save as before.